The partition-by index option no longer builds against the reworked keyword API: the static import it relies on has gone and the ANSI keyword names are now PascalCase. It needs to compile again, and Copy must still add, drop or keep the RANGE keyword as before.

Right now the file imports SyntaxTree statically and refers to Keyword.RANGE in the copy method. When range has a value, that method emits RANGE for true and Option.Empty for false. When range is null, it keeps the current Range token. With the keyword rework, the ANSI names follow the same style as Lpar, Rpar, Cluster and Copy_ elsewhere, so the RANGE member and the static import both go away. Inside Miberia.DB2.Sql.Ast, a bare Keyword probably resolves to the DB2 keyword enum, not the ANSI one. So I spell out Miberia.AnsiSql.AST.Keyword.Range in full rather than adding another import that might make the name ambiguous. I keep the cast to SqlKeyword so the conditional still has a type that works with Option.Empty.

While I'm in the file I also drop ExcludeFromCodeCoverage from the uniqueKey constant. A const has no executable code, so the attribute does nothing there, and it may not even be accepted on a field in the framework we target. Other generated nodes need the same keyword-name updates, so a solution-wide build is the real check. A test should call Copy with range set to true, false and null. It should confirm that RANGE appears, is removed, or stays unchanged, and that Partition, By, the parentheses and the elements are carried over.